The xUnit test methods carry a numbered "JobNN_" prefix, for example Job01_Boot_… and Job05_LevelScoring_…. The prefix says nothing about behaviour. It also ties each test to a numbering that has to be kept in order across the level, menu and parts test classes. The tests should be named only by the feature and the behaviour they check, so runner output and filters read cleanly.

Every [Fact] in LevelTests starts with JobNN_ and then a feature and a behaviour, such as Job03_Shooting_AClickLaunchesABallFromTheMainCameraAndCountsIt. The same pattern continues in MenuTests (Job06–Job10) and PartsTests (Job11–Job16), where several methods share one number, like the three Job11_View_ tests. The number adds nothing the feature word does not already give. It also goes stale when tests are added, split or reordered, because someone has to renumber across three classes. The fix is to drop the prefix and keep the Feature_Behaviour remainder unchanged. Renaming to some other scheme would only create churn. Keeping the numbers and just fixing gaps would leave the maintenance problem in place.

This is a pure rename: the bodies stay exactly as they are, so the assertions and behaviour are unchanged. I need to make sure no two stripped names collide within a class. The shared-number tests already differ after the feature word, so they stay unique. Anything that filters tests by the Job prefix, such as CI filters, scripts or docs, probably needs a look and an update, since those names will no longer match. No new test is needed. The check is that the suite still discovers and runs the same number of facts, under the new names.